On machines set to a locale that uses a comma as the decimal separator, the stored average glucose rows come out wrong. The averages should be correct in any Windows regional setting, matching what the app computes on an English-locale machine.

InsertAvgRow gets the average back as text from dq1.getOneRecord and turns it into a double with the culture-default double.TryParse. That parse relies on getOneRecord handing back text in the form the parse expects, so both ends of the round trip hang on the thread culture. I'm making getOneRecord return numbers in invariant form, since its text also goes back into SQL. That means a culture-default parse here would misread "123.45" under a comma-decimal locale, giving a wrong value or zero. So the parse has to state NumberStyles.Float and CultureInfo.InvariantCulture to match.

If TryParse fails, dAvg is still 0 and gets inserted, so a mismatch would go unnoticed. The date literals built for the SQL queries need the same invariant handling. A test should set a comma-decimal culture on the thread and check that the stored TypeValue equals the true average.